Fetching a data system still means casting the DataSysID value to int at every call site, for example GetDataSys((int)DataSysID.DS_USER). Spawning star prefabs still adds a redundant "as GameObject" after Instantiate. This noise is repeated across many UI scripts, including lottery, rune, warrior and tavern items. It hides intent and invites mistakes such as passing an unrelated int. The wanted outcome is to pass the DataSysID value directly and to drop the needless casts, with behaviour unchanged in each script.

In LotteryItem every data-system lookup goes through GetDataSys with an explicit (int) cast on the DataSysID member: DS_USER in the hero and soul branches, and DS_RUNE in the runes branch. AddStar instantiates the Star prefab and then casts the result with "as GameObject". Neither cast carries any meaning. The int cast exists only because the lookup took an int. The "as GameObject" is probably a leftover from a non-generic Instantiate, since the typed call already returns the prefab's type when Star is a GameObject field. I still need to confirm that Star is declared as GameObject in each script, or the assignment will not compile once the cast is gone.

The cleaner call shape is GetDataSys(DataSysID.X). It relies on DataSysMgr accepting the enum directly, which other files in the same sweep seem to assume. I should check that any int overload that remains, or any other caller still passing ints, does not make calls ambiguous. The "as DataSysUser" and "as DataSysRune" casts on the results stay as they are, because GetDataSys still returns a base type. Only the argument changes.

The same edit applies across RuneItem, RuneChooseItem, WarriorItem and BistroLotteryFrameWrapper, and probably other scripts too. A grep for "(int)DataSysID" and "as GameObject" after Instantiate should find any I miss. Behaviour should not change, so a test only needs to confirm that the lottery hero, soul and rune tiles still resolve the right data system. Stars should still spawn under StarParent with unit scale.